The message severity used when an IFC attribute fails to parse is written as the all-caps `ERROR`. That clashes with the PascalCase naming used elsewhere in the C# code and reads as a constant rather than an enum member. Callers should be able to write `Messages.Type.Error` instead. Every entity importer in the Ifc2x3 and Ifc4x3Add2 namespaces that reports parse failures needs to use the new spelling so the project builds and stays consistent. Message text, fallback values and the returned success flags must not change.

Every attribute reader in these entity importers follows the same pattern. It takes the attribute string, or "$" when the attribute is missing, and tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure it clears the local success flag (in `IfcDiameterDimension` it sets `hasErrors` instead) and reports through `Handle(Type.ERROR, ...)`, sometimes written as `Messages.Handle(Messages.Type.ERROR, ...)`. It then substitutes a null entry: `IfcId.Null`, `LOGICAL.NULL`, zero, or `ImportIO.EmptyIfcIdCollection` for lists. In `IfcPresentationLayerWithStyle` this happens for all eight attributes, from `name_1` through `layerStyles_8`.

What I want is purely a rename of the severity member, from `ERROR` to `Error`, to match .NET PascalCase conventions. I could keep `ERROR` as an obsolete alias next to `Error` and migrate slowly. That would leave two spellings of the same severity in circulation, and the generated-looking importers would probably never get touched again. A clean rename instead makes the compiler list every call site that still uses the old name, which is exactly the inventory I need across hundreds of entity files. So I update each call site in place and leave everything else on those lines alone.

The call sites are not uniform, so a blind textual replace needs care. Some files call a bare `Handle(Type.ERROR, ...)`, probably via a static import of the messages class. Others qualify it as `Messages.Handle(Messages.Type.ERROR, ...)`. At least `IfcCompositeCurve` fully qualifies it as `Obtevia.Messages.Type.ERROR`. Indentation mixes tabs and spaces, and `IfcCsgSolid` has no space after the comma. All of these forms need to become `Error`. I must not catch `LOGICAL.NULL` or `DataEntry.Null` in the same sweep. `LOGICAL.NULL` is a different type with its own spelling and is outside this change. Renaming it here would widen the scope and could break other code.

The message strings stay exactly as they are, for example "Cannot parse Entry<SELECT (IfcId)> from " followed by the raw value. Anything matching on log text keeps working. The fallback behaviour also stays the same, as do the comments explaining it. A failed list becomes an empty collection rather than null, and a failed reference still produces a registered object with a null entry. Only the returned flag and the message signal the failure. I am not touching any of that.

Beyond the entity files, the definition of the severity enum has to be renamed. Any other users of it, such as the handler that formats or filters by severity, still need a look, along with whether sibling members like a warning or info level should be renamed in the same pass for consistency. I also need to check whether anything converts the member to a string with `ToString()` or reads it through reflection. Such code would now produce "Error" instead of "ERROR", and that is a behaviour change I should either accept deliberately or handle.

For tests, the build itself is the main check: no remaining reference to `Type.ERROR` anywhere. Beyond that, a small test should feed a malformed attribute to one importer, say a bad LOGICAL in `IfcPresentationLayerWithStyle` or a bad reference in `IfcLine`. It should confirm that the returned flag is false, that one message is reported with severity `Error`, and that the text is unchanged. It should also confirm the object is still built with the expected null fallback. That guards against the rename accidentally altering anything but the identifier.